Our form models are full of redundant casts: command payloads are cast to Dictionary<string, object>, and documents and racks are cast back to GeometryComm, ContainerComm or the comm interfaces they already expose. This makes the code noisy and hides what each call needs. Remove these casts and keep behaviour unchanged.

In this model, the "ApplyRange" command handler casts args.Data to Dictionary<string, object> before passing it to applyRange. The rack refresh loop casts each Rack to GeometryComm before calling InvalidateLocalChildGeometry(Context). Judging by the other models, args.Data is probably already typed as that dictionary. If so, the cast only repeats the declared type. Rack probably reaches InvalidateLocalChildGeometry through GeometryComm, so that cast does nothing either. Dropping both casts leaves the same call, so no behaviour should change. One thing needs a look: if Rack hides or overloads InvalidateLocalChildGeometry, the uncast call could resolve to a different method. I should check that before calling this a pure cleanup.

The same cleanup runs across the sibling models. There, casts such as ((ContainerComm)CoolSimDocument) and ((IRootDocumentComm)GeometryDocument), and the session chain through ICommBase and IApplicationComm, are replaced with direct member access. The whole set has to compile together, so the type of args.Data has to be confirmed at its declaration. A test should send ApplyRange with a payload and check that the range is applied. It should also check that row and rack geometry is still invalidated and refreshed.